Bonus point values sent back to the till are sometimes off by one kopeck. A card with a balance of 1024.10 is reported as 102409 instead of 102410, both after a purchase (AuthPoints) and in GetInfo. In the cheque-items GetInfo path, the "BNS" card-info entry is also wrong by a factor of 100, because an amount already in kopecks gets scaled again. Every place that turns a balance or cheque limit into kopecks should give the exact integer kopeck amount. The "BNS" value in GetInfo should match MaxChequePoints and the "AB" item.

Everywhere this file turns a monetary amount into kopecks, it does the same thing. It casts the value to Double, multiplies by 100 and truncates to int. That covers response.Sale.Card.CardActiveBalance in the three places that fill the "BNS"/"S"/"T" card-info item, and the results of lc.Cheque and lc.ChequeItems that become BalanceMax, ChequeSum and Balance. These values are probably decimal already; lc.Cheque takes a decimal amount, and the amounts are money. So the Double cast is the only reason binary floating point is involved.

That cast causes the lost kopeck. A value like 1024.10 has no exact binary representation. Its double times 100 can come out just under 102410, and the int cast truncates it to 102409. If I drop the Double cast and multiply the decimal by 100, the product is exactly 102410 and truncation has nothing to lose. I prefer this to wrapping the double expression in Math.Round. Rounding would hide the error rather than remove it, and it would change behaviour for amounts that really have fractions of a kopeck. Keeping decimal all the way gives the exact kopeck count and keeps the existing truncation semantics.

The GetInfo path has a second bug. BalanceMax is already the result of multiplying by 100, yet the "BNS"/"S"/"N" item is filled from BalanceMax multiplied by 100 again. A balance in kopecks gets reported as hundredths of kopecks, which is a hundred times too large and may overflow int for big balances. The fix is to emit BalanceMax.ToString() directly. Then that item agrees with the value the method logs and, in the tests, with MaxChequePoints and the "AB" item.

On edge cases, the BalanceMax < 0 and Balance >= 0 checks still see the same sign as before. The int cast on a decimal truncates toward zero just as it did on a double, so negative error codes survive unchanged. One difference is in overflow: casting an out-of-range decimal to int throws, where the double cast quietly produced some value. Balances in kopecks should stay well inside int range. The ChequeSum comparison against Convert.ToInt32(PI.Amount) now works on an exact value, so a customer paying exactly their full balance is no longer refused over a missing kopeck.

I need to change all eight conversion sites the same way, plus the doubled scaling in GetInfo. I should also still check the return types of lc.Cheque, lc.ChequeItems and CardActiveBalance to confirm they are decimal. If any of them is actually double, dropping the cast alone would not fix it.

The tests should pin down a balance that fails under double arithmetic. After a purchase leaves 1024.10 on the card, AuthPoints and GetInfo should both report "102410" for "BNS"/"S"/"T". In GetInfo_V1 with a cheque item, MaxChequePoints and the "AB" item should match the "BNS"/"S"/"N" item, all at "102410". That last check catches the ×100 doubling.